When a drum beat is interrupted, for example by starting to run, the beat's handlers stay attached. The run's step events then play the drum sound, and the run's completion ends the beat and hands control back too early. Separately, after a slow bunny run, the bunny's next animation, such as idle, keeps playing at the old slow speed. An interrupted beat should leave nothing behind, and each new animation should play at the speed it is asked for on both skeletons.

In the DrumBeat case of `ChangePlayerAnimation`, `paigeDrumDel` and `drumEndDel` are added to `Event` and `Complete`, and they only remove themselves when they fire. If a Run starts before the beat completes, they stay attached. The run's step event then triggers the drum, and the run's complete triggers the drum end, which probably sets `CanChangeState`. I plan to unsubscribe both handlers in the existing `Start` delegate. To make that work, the beat has to subscribe after calling `SetAnimation`. Start probably fires while `SetAnimation` runs, so handlers subscribed before that call would be removed straight away. The Jump case has the opposite problem: `jumpEndDel` is subscribed before `SetAnimation`, so the previous entry's End probably fires it and it removes itself before the jump's own end. I'll move that subscription to after the call as well.

For the bunny, `ChangePlayerAnimation` only sets `spineAnimationState.TimeScale`, so `spineBunAnimationState` keeps whatever run speed Update last gave it. I'll set the speed on both states. Two tests should pin this down. In the first, a beat is interrupted by Run, and after 0.6s there should be no drum playing and `CanChangeState` should still be false. In the second, a bunny with TimeScale 0.05 is switched to Idle, and it should show `bun_idle` at TimeScale 1.